The loop that lays out the lucky wheel's cells around the rectangle is hard to follow. It tracks where each edge ends using three variables named count, count1 and count2, and those names say nothing about their role. The next edge's loop bounds depend on them. Please rename them so each one shows which edge's last cell index it holds. The layout must stay exactly the same, cell for cell.

The layout code walks the cells clockwise around a rectangle. It makes a top row of verticalCount cells, then a right column, then a bottom row, then a left column that is one step shorter so it does not land on cell 0 again. Each loop saves the last index it handled in a local: count, count1 or count2. The next loop starts at that index plus one and runs while i is less than verticalCount plus that index. The comments already say which cells each edge covers. Still, anyone reading the bounds has to work out that count means "where the top row ended," count1 means the right column's end, and so on. I'll rename them to topRowEnd, rightColumnEnd and bottomRowEnd so the loop bounds read as plainly as the comments.

I'm only renaming. I won't restructure the loops or compute the indices from verticalCount directly, even though the code suggests it could be done. That would change behavior if verticalCount or the number of loop runs ever changed, and the goal here is an exact no-op. The resets to 0 between loops stay as they are, with the new names. All three variables are local to this method, so nothing outside it needs to change. The check for this is that CreatTran gets the same sequence of indices and positions as before: cells 0 to 4 across the top, 5 to 8 down the right side, 9 to 12 back along the bottom, and 13 to 15 up the left side.